The capture picker marks windows as capturable only when their availability is Ready. Windows that are actively capturing are the ones that should be selectable, so today usable windows probably show as unavailable. Capturable should follow the Capturing availability state.

Right now the CanCapture setting is true only when option.Availability equals ECaptureAvailability.Ready, and the comment above it says the same. The state that means a window can actually be captured is probably Capturing, so the check tests the wrong enum member. Windows that should be pickable end up with CanCapture false. Minimized windows still get their explanatory message from the separate branch below. I'm not changing that branch or the empty-message default for other states.

The fix is to compare against Capturing in both the condition and the comment so they agree. I'd rather change the single comparison than add a broader set of allowed states, because the comment describes one capturable state, and widening it could enable states that still need a look. A test should build options with each availability value and check that CanCapture is true only for Capturing. It should also check that Minimized still produces its message.